Charts fail to load correctly when the game runs on a system whose locale uses a comma as the decimal separator. BPM values in BMS files and fractional numbers in osu! files get misread or throw exceptions. Parsing should give the same result whatever the user's regional settings are.

In BmsData, both the `#BPM` header and the `#BPMxx` tempo-table entries are read with a bare `float.Parse` on the second space-separated token. That call uses the current thread culture. On a German or French system, "120.5" is either rejected or read with the dot treated as a group separator, so `mBpm`, the per-measure timing derived from it, and the entries in `bpmDic` come out wrong. Chart files always use a dot, so the format is fixed no matter where the player lives. I'll pass `CultureInfo.InvariantCulture` at every float parse of file text. The `System.Globalization` namespace is already in use here for `NumberStyles.HexNumber`, so that's the only edit needed in this file.

I could set the thread culture globally at startup instead. But that has side effects on UI formatting, and it hides the dependency. Explicit per-call culture is local and obvious. The same bug exists in OsuData for `SliderMultiplier`, the first timing-point beat length, and slider pixel length, so those parses get the same treatment along with its `using System.Globalization`. The integer and hex parses aren't part of this fix. A test should run under a comma-decimal culture and check that "#BPM 150.5" yields 150, that a "#BPMxx" table entry stores 150.5, and that osu! fractional fields parse the same as under the invariant culture.